Calling CreateAndUseTmpIndex with only an expression currently builds a descending index. Every other index path, and anyone reading the call, expects ascending order as the default. The result is records in reverse order unless callers remember to pass true. The one-argument form should sort ascending. Separately, the test that checks temporary index files are cleaned up proves nothing on non-Windows systems and can trip over unrelated or locked files. It should reliably confirm the file is removed on close.

The one-argument CreateAndUseTmpIndex(Expression) forwards to the full overload with the ascending flag set to false. So it builds a descending index, and the existing test even records that with a comment. The overload taking an explicit bool treats true as ascending, so the short form should forward true. That matches what a caller omitting the direction expects. I'll fix the forwarding rather than rename or add overloads. In the test, the descending expectation for the bare call becomes the ascending one (DORA, ERIK, ANNA, boris, clara). The separate call with true goes away because it now duplicates the bare call. The explicit false check stays to keep descending covered. Other callers of the short form probably need a look, since their ordering flips.

The cleanup assertion is weak. It scans every .cdx in the temp folder after the recordset is disposed, and only counts files whose path contains a backslash. Off Windows that condition never holds, so the check passes vacuously. Reading every temp .cdx can also hit files from other processes or locked files. Instead, I'll snapshot the .cdx files before creating the index and take the new ones carrying the NTX header bytes 6, 0. I'll assert there is exactly one, then close and assert that file no longer exists. The header check goes into a helper that treats an IOException as "not ours", so locked foreign files don't break the test.